Printed reports and grids lose their right-most content. When a report is printed from the preview toolbar, or a grid is printed from its right-click menu, the last column on a full-width page is cut off. In the grid case that column is an operator name. Printouts should include every column up to the right edge of the page, because users rely on what is on paper.

The existing test only proves that printing produces something. The report check looks for "Product 2" and "Skyfall", which are probably near the left or middle of the page. The grid check uses a two-column grid with "Farm" and "Area", which never comes near the page margin. So a print path that clips or scales off the right edge still passes. The actual cause sits in the printing code for the report preview and for GridFunctions.PrintGrid. I still need to look at how each one sizes its output to the printable area, and fix the clipping there rather than in this test.

For the test, I want both cases to assert on content at the right edge. In the report case that is the heading of the last column, "Operator". For the grid I set Cols.Count to 7 so the grid fills the page, and I put "J. Smith" in the seventh field of the "Hill Top" row, leaving the middle cells empty. I keep the "Brook Farm" row short so that a ragged row still prints. I drop the header texts, so the only right-edge content is in the data.